"Save copy" with a new name ignores the draft linked to the part. If I save flangia.par as flangia2 and ask to include the draft, I expect a flangia2-B.dft that points at flangia2.par. The new part should become the active document, and its folder should come first in the recent-folders list after I close the program. Today this path has no test coverage, so it could break without anyone noticing.

The only change here is a new test in StoriaTests, marked R16. The fixture holds a part and its draft: flangia.par and flangia-B.dft. The test fills in FrmSaveCopy as a user would. It turns on save-with-name, turns off the path search, types "flangia2", ticks the include-draft checkbox and presses ButSalva. Then it triggers the TolButSalvaCopia menu item. I am pinning down three things. First, flangia2.par exists and is the active document. Second, the copied draft flangia2-B.dft names flangia2.par in its content, so the link was rewritten and not just copied as is. A text search on the file is enough for that. Third, the recent-folder list is persisted.

The folder lists are written to ListaDir.dat only when the program exits. So the test closes Program.FrPrincipale before it reads the file, and then checks that the first line is the folder of the new part. Reading the file before closing would test nothing. The draft name probably comes from the "-B" suffix pattern, so that naming rule gets checked too.